In the soil spring setup, three pressure-method branches compare the height of the last left-surface point with a right-surface point: FullRetained_TRAPEZOIDAL_OK_Greywacke, FullRetained_TRAPEZOIDAL_PRESET and Schabel1982. These comparisons still read the surface points through the `Elevation` member, which no longer matches how the surface point type exposes its vertical coordinate elsewhere in the project. The module needs to compile and behave as before against the current point type. It should still detect the flat "no overburden" case, where the two elevations are equal, and branch to the existing bad-overburden handling.

Right now each of the three branches indexes `WALL.LeftSurface` at its upper bound (the dimension comes from `BinaryResources.GetInt(1)`) and `WALL.RightSurface` at that same resource value. It then compares their `.Elevation` values for equality. In the two trapezoidal cases a match means `GoTo BAD1Overburden`. In Schabel1982 a match means clearing `stringofText` and writing a message through `ThreeDInputs` and `TW_EP1`. The check is only a guard against zero retained height before the pressure diagram is built by `Drive_Ka_Trap` or the Schabel path.

The problem is the member name. The point type in the surface arrays probably now exposes its vertical coordinate as `Y`, an X/Y coordinate pair, and not as `Elevation`. That leaves these guards referring to a member that doesn't fit the type the rest of the code uses. I'll keep the expressions exactly as they are and swap only the accessor on both sides, `.Elevation` to `.Y`. The indexing, the equality test and the branch targets stay the same. I'm not adding a compatibility `Elevation` property on the point type. That would keep two names for one value, and other code could then drift between them. I also won't pull the check into a helper here, since the three branches differ in what they do on a match and the job is only to make them match the current type.

Before I go further I need to confirm that `Y` on these surface points really holds the same vertical value `Elevation` used to hold, with the same units and sign convention. If it does, the equality semantics are unchanged. Exact floating-point equality was already the rule, and I'm leaving it alone. Other branches in this module, and other modules that read `LeftSurface` or `RightSurface` elevations, probably need the same rename, so I'll search the project for remaining `.Elevation` uses on surface points.

A test should build a wall whose last left-surface point and the right-surface point at the resource index share the same `Y`. It should check that the two trapezoidal methods reach the bad-overburden path and that Schabel1982 emits its message. A second case with differing `Y` values should show `Drive_Ka_Trap` still runs normally.